Building Office365Credentials from an ExchangeCalendarTimeline that has no stored auth data yet crashes. A missing ValidUntilUtc or SerializedTokenCache throws, so a new or partly configured timeline cannot be loaded. Missing values should instead be treated as an expired, empty credential.

The constructor parses timeline.ValidUntilUtc with DateTimeOffset.Parse and catches only FormatException, falling back to DateTimeOffset.MinValue. The null-forgiving operator hides that the value can be null, and DateTimeOffset.Parse throws ArgumentNullException for null, which escapes. Likewise, SerializedTokenCache.Select throws when the timeline has never stored a cache. I will widen the catch with an exception filter, catching FormatException or ArgumentNullException, so both land on MinValue. I will also use a null-conditional on SerializedTokenCache, which leaves the byte array null instead of forcing an empty one. An explicit null check before Parse would also work, but the filter keeps a single fallback path and does not swallow unrelated exceptions.

Consumers of SerializedTokenCache probably need a look now that it can be null, for example code that deserializes the cache. FillTimelineAuthProps already dereferences with the null-forgiving operator on the global credentials side. Tests should cover a timeline with a null ValidUntilUtc (expect MinValue), a malformed one (expect MinValue), and a null cache (expect a null property and no exception).